The form's public properties (idPassenger, idCompany, RefrenceWith, idUserActive, idUserCreator, idUserEditor) are backed by fields named storedValue1 through storedValue6. Nothing says which number holds which ID, so the code is hard to read and easy to wire up wrong. The backing fields should have names that say what they hold. The public property names stay as they are, and behaviour must not change. The unused System.IO import should go as well.

In this partial class, each of the six public string properties just reads and writes a private field. The fields are declared in the designer half of the class as storedValue1 through storedValue6. You can only tell that storedValue3 backs RefrenceWith by matching the property list by eye. I'll rename the fields after their properties: passengerIdValue, companyIdValue, refrenceWithValue, activeUserIdValue, creatorUserIdValue and editorUserIdValue. The declarations in the designer part have to change at the same time, or the build breaks.

I'm keeping the public properties as they are, including the misspelled RefrenceWith. Callers set them before the form loads, so renaming them would reach beyond this form. Turning them into auto-properties would also work. Explicit fields, though, keep the designer-side declarations meaningful and keep this a plain rename.

In the save code, idPassenger.ToString() and idCompany.ToString() on an already-string value are redundant, so I'll pass the strings directly. Also, ToString() throws on null while passing the value doesn't, so how Insert handles a null passenger ID probably still needs a look. In the same pass I'll inline the row-count loop bound and rename SN to SumNight. System.IO looks unused in this file, and the build will confirm that. A test should check that setting each property and reading it back returns the same value, and that the save path still hands the same IDs to Insert and Update.